The spot-the-difference mode has no end-to-end check in the lobby tests. I want a test that covers the path a player takes. The activity icon should show while the mode is open. NPC dialog 2801 should open the entry window, and its label should show the day's rewarded plays. Once the rewarded plays are used up, matching should ask for confirmation first. The rank window should list entries with the player's position and score. Without this, regressions in the mode go unnoticed.

The Modes2Tests class already drives other lobby modes against the LobbyFixture. The roguelike case is one of them: it opens a window, checks a label, and closes it. Spot the difference has nothing similar. The fixture presumably fakes server data, so the new case probably depends on it describing the mode as open all day, with both rewarded plays spent and a two-entry rank list in which the player is first with 30/30. Those fake responses likely need adding or checking in the fixture or its server stubs.

I drive the UI the way a player would, through the dialog and the controllers' click handlers. I wait on MainUI's m_ActivityEntFlagIcon, then go through DialogCore.ProcessDialog with the host NPC's dialog 2801, and wait with RunFrames for SpotDiffEnterController.Ins. The test should pin down these points:
- The exact label text "今日奖励次数：0/2".
- OnMatchClick raises the "今日奖励次数已用完，仍要匹配吗？" message box instead of matching straight away.
- Cancelling leaves TeamUniteEntryController.Ins null.
- OnRankClick eventually fills m_RankWrap with two items, shows m_MyPosLabel as "1", and the first SpotDiffRankItem shows "30/30".

The rank data arrives asynchronously, so I wait for ItemCount rather than asserting on it immediately. I close both windows at the end so later tests start clean.